Some test code has cryptic local names. In the layout check, the parameter is called `io` but holds a struct size. Elsewhere, a pointer named `tex` is really the native font atlas, and a helper named `Be` writes big-endian bytes. Rename these so the tests read clearly, without changing any behavior.

In `LayoutCheck`, the local function `Check` takes `int io` and passes it as the ImGuiIO size argument to `ImGui.DebugCheckVersionAndDataLayout`. The call sites hand it `sizeof(ImGuiIO.__Internal)`, or that value plus 8. The name `io` suggests an ImGuiIO instance rather than a byte count, so I'm renaming it to `ioSize`. The cast to `nuint` and every other argument stay exactly as they are. The assertions keep the same meaning: a matching version and size passes, and a padded size or a different version string fails.

The same cleanup covers the other test file. I'm renaming `tex` to `native`, because it points at `ImFontAtlas.__Internal` and not at a texture. I'm renaming `Be` to `BigEndian` in `StbCompress` and updating every call site. All of these are purely local renames, so the existing tests stay the guard. Since no behavior changes, no new test is needed.